When a SpotEffectOnCue's object is deactivated while one of its one-shot sounds is still playing, that sound's layer slot is never given back. The shared layer cap then blocks later cues on other instances. Deactivating an object mid-sound should free its slots, so remaining instances can play up to the cap again.

Right now a one-shot takes a layer slot, and the ReleaseLayerWhenDone coroutine gives it back once ac.GetSource(oneShot) returns null. OnDisable only releases the slot for the looping cookie and then sets cookie to -1. Deactivating the object stops its coroutines, so a coroutine waiting on a one-shot never reaches ReleaseLayer. The slot leaks from the shared table, and the cap for that layer drops for good. I'll keep a per-instance count, oneShots. Each coroutine increments it when it starts. OnDisable releases one slot per outstanding one-shot and counts it down to zero. The coroutine only decrements and releases if the count is still above zero. That way a slot is never given back twice if a coroutine somehow finishes after OnDisable has already drained the count.

I'm using a counter rather than a list of coroutines or cookies because it's enough. The slots carry no identity; only how many are held matters. One thing still needs a look: the increment happens on the coroutine's first step. I should check that StartCoroutine runs that step synchronously, so no window exists where the count lags the slots actually held.

The test should do this. Cue two birds at the cap, deactivate both while their sounds play, and run the host for a while. Then cue three others and assert that all three play, which shows the slots came back.